The gradient-background control does not repaint correctly. Resizing it leaves stale or smeared gradient fragments, because only the newly exposed area gets redrawn. Changing either gradient colour or the angle does not refresh child controls sitting on top. The whole gradient should always redraw cleanly.

The control turns on ControlStyles.DoubleBuffer through its SetStyle loop, and its BackColor1, BackColor2 and Angle setters each call this.Invalidate() with no argument. Invalidate with no argument marks only the control's own surface dirty. When the control grows, WinForms by default invalidates just the newly uncovered strip, but the gradient is computed from the full client size. So the old pixels stay and no longer match the new gradient, which leaves visible seams. Adding ControlStyles.ResizeRedraw to the same flag set makes every resize repaint the whole client. That is simpler than overriding OnResize to invalidate by hand.

For the property setters I switch to Invalidate(true), so child controls are repainted too. Any child that shows through the parent background, such as a transparent label, would otherwise keep the old colours. The Angle guard that only accepts values from 0 to 360 stays as it is. A test should resize the control and change each property, then check that the gradient and its children repaint whole.